This scene runner pulls in System.Linq only for two small spots: parsing each input line into floats, and finding a behaviour's Transform fields to wire up. The file should build and run without that dependency, producing exactly the same output for the same input.

Right now each input line is split on spaces with empty entries dropped. The parts go through Select(float.Parse).ToArray(), and the first four values are handed to scene.Play, with the fourth compared against 1 to get a bool. In Wired<T>, the code filters typeof(T).GetFields() with a Where on FieldType == typeof(Transform). Each matching field then gets a new GameObject named after the field, and its transform is assigned to that field. Neither use needs LINQ. Array.ConvertAll with float.Parse gives the same float array straight from the split result. A plain if inside the foreach does the same filtering as the Where. I prefer these over hand-written loops with index counters because they stay as short as what they replace.

Behaviour should not change. Parsing still runs under the invariant culture set at the top of the file. A line with fewer than four numbers still fails on indexing, just as before. Fields that are not Transforms are still skipped. Other files, probably the UnityEngine stubs, may also use LINQ, and I still need to check them before dropping the dependency completely. A test should feed a few sample lines and compare the Describe output with the current output. It should also confirm that every public Transform field on a wired script gets a fresh transform named after the field, and that other fields stay untouched.